Suppliers need a logo, just as companies already do. The Suppliers page is getting add and edit forms, and those forms should let the user upload a PNG or JPG of up to 5 MB for a supplier, remove it again, and see a clear message when the file is the wrong type, too large or not a readable image. The file picker and the acceptance rules should work exactly as they do for the company logo, so that users meet one consistent behaviour and one error message.

Right now the logic for picking and checking a logo lives entirely inside EditCompanyModalViewModel, and it is tied to that instance. UploadLogo finds the main window's StorageProvider, opens a picker filtered to *.png, *.jpg and *.jpeg, and hands the local path to LoadLogo. LoadLogo turns away any other extension and any file larger than MaxLogoBytes. Otherwise it reads the bytes and builds a Bitmap, and only then sets LogoSource, _logo and LogoMessage. When Bitmap construction throws, it shows the same "PNG or JPG file of up to 5 MB" message. None of this can be used without a company modal, so the new supplier modals would have to copy it.

Rather than copy it, I'm splitting the instance-free parts into public static methods on the same class. PickLogoAsync returns the chosen path, or null when there is no storage provider or the user picks nothing. ReadLogo returns a (Base64, Image) pair, or null when the extension, the size or the decoding fails. The company's LoadLogo keeps its existing behaviour and only assigns the tuple and clears the message, or sets the message when ReadLogo returns null. SupplierModalsViewModel can then call both helpers and set its own _logo, LogoSource and LogoMessage. A shared base class or service would work too, but two static methods are the smallest move and leave the company modal's existing public members as they are. One detail I need to keep: a bad file must not change the logo that is already shown, so nothing is assigned until ReadLogo succeeds. Also, TryGetLocalPath can return null, and that must be treated as no selection.

Tests should check that a text file named logo.txt leaves the supplier with no logo and shows the message. A valid small PNG should set HasLogo. For the company modal, a bad file should still keep the earlier logo and show the same message.